The test helper that starts MFGeoViewer is too rigid for the tests I want to write next: stored positions, the coordinate zone rule, and mouse and button navigation. A test cannot make its raster inside the test's own folder before the ini naming that raster exists. Dialogs are sometimes answered before they can react, so runs hang. A program that ends early leaves a form behind and keeps the process alive. Timeouts and job failures say almost nothing. I also need to place points by longitude and latitude, and to tell raster lines apart after reprojection.

Today `App`'s constructor creates a temporary folder and, in the same step, writes MF.GeoViewer.ini from the text it is given, with $DIR replaced. That order is the problem. The position and zone tests must first build `karte.tif` or a `.vrt` inside `app.Dir`, because the ini has to name its path. So I split the two steps: the constructor only makes the folder, and writing the ini becomes a separate call the test makes when it is ready. Every existing `new App(ini)` call has to be rewritten as a constructor call followed by a write. A former `null` ini now simply means no write.

The dialog answerer runs on a 50 ms WinForms timer. It clicks the leftmost button of any `Form2` or `MessageBoxForm` found in `Application.OpenForms`, even one that is not yet visible or whose modal loop has not started. The click can then be lost, and the run waits until the 120000 ms join gives up. I want to answer only visible dialogs, and only after one has been seen on several ticks, the third, so its own message loop is surely running. I keep a per-form count in a dictionary on the UI thread. A dialog seen a fourth time or later is left alone, so an answer is never repeated. The early `return` on the first matching dialog stays, which means one dialog is handled per tick.

When `Program.Main` returns before `Application.Run` gets going, for instance because a test's assertions close the program early, the main form is never disposed. The map control's mouse wheel message filter stays registered, and the process lingers. The navigation tests send wheel messages through `Application.FilterMessage`, so a leftover filter also affects later runs. After `Main` returns, I read the static `instance` field of `GeoViewerControl` by reflection and dispose its form if it still has one. I chose this over changing the program, because the leak only matters in the harness.

Diagnostics need to improve too. A timeout should list the dialog texts collected so far and the open forms, each marked visible or hidden. A job failure should carry the inner exception's message in its own text, since test runners often show only the outer message.

`Raster.Make` draws thin white vertical lines every 16 pixels. After reprojection or zoom these can vanish, and two rasters cannot be told apart by them. I add an optional line colour, defaulting to white, and draw with a 3-pixel pen. For placing positions I add WGS84 conversions both ways through `gdaltransform` with `-output_xy`, feeding the point on standard input. That means `Tool` has to accept input text as a third argument, which I still need to check or add. The invariant "R" formatting moves into a shared helper, so coordinates never pick up a decimal comma.

The new tests should pin down several things. Positions given in decimal degrees or as "DD MM SS.ss" land at their pixel within half a pixel. Each zone of the zone rule, WGS84, Mercator, ETRS89 UTM 30–35 and DHDN Gauss 2–5, puts a point at the raster centre. The buttons and the wheel step through the `[Massstab]` scales. If anything hangs, the timeout message should show which dialog or form was left open.